The Google Places service keeps its four Google endpoints (text search, geocode, place details, photo) as hard-coded constant URLs. They skip the shared URL handling in UrlConstants that the rest of the mobile services use. All outgoing addresses should resolve the same way, so these requests should go through that shared handling too.

Right now GooglePlacesService holds GooglePlacesUrl, GoogleGeocodeUrl, GooglePlaceDetailsUrl and GooglePhotoUrl as private const strings, and the request code uses them as they are. Any address resolution that UrlConstants applies never touches them. I plan to pass each literal through UrlConstants.ServerAddress at the field declaration. That keeps one change point per endpoint and leaves the call sites alone, instead of resolving the address again at each request. A method call is not a compile-time constant, so the fields have to become static readonly. I also need the using for the Constants namespace.

Static readonly means each value is worked out once, when the type initializes. If ServerAddress reads configuration that is set later at runtime, these fields probably keep the earlier value. I still need to check when that configuration is ready before I rely on this. The API key and query parameters are still added on top of these base strings, so the request code should keep working as long as ServerAddress returns a usable base address. A test should check that each field equals ServerAddress applied to its Google path, and that a request URL built with the key still has the expected form.